The quick-sale product tile misbehaves in three ways. Clicking a tile reloads the product on a background thread and assigns the tile's product there, while every other change to the tile happens on the UI thread. When a product is picked for a tile and saving the tile's configuration fails, the unhandled error can take the app down, and the tile already holds the unsaved product. "Remove icon" does not hide the empty-tile icon. The tile should keep its state consistent, report a failed save to the user and the log, and actually hide the icon.

Right now `Button_Click` hands the refresh to `Task.Run`. Inside that lambda it awaits `_productService.GetProductByIdAsync(_product.Id)`, assigns `_product` on whatever thread the continuation lands on, and only then marshals `UpdateButtonDisplay` and the `ProductSelected` event back through `Application.Current.Dispatcher.Invoke`. So the field is written off the UI thread, while `SelectProduct_Click` and the other handlers read and write the same field on the UI thread. That is an easy race to hit, and the extra hop buys nothing. The service call is already asynchronous, and the handler's only job is to wait for it and then update the tile.

I'll make `Button_Click` an `async void` event handler and await the fetch directly. The continuation comes back on the UI thread, so the assignment, the redraw and the event all happen there with no explicit dispatcher call. The existing try/catch moves along with it, so a failed fetch is still only logged. That matters more now, because an exception escaping an `async void` handler would go to the dispatcher. The existing rule stays: if the refreshed product is null, nothing is raised. I considered keeping `Task.Run` and just moving the assignment inside the `Invoke`. That would still leave an unobserved fire-and-forget task and the UI-thread detour, so awaiting in place is simpler.

In `SelectProduct_Click`, the chosen product is assigned to `_product` before `_buttonService.SaveButtonConfigAsync(config)` is awaited. Nothing catches an exception from that await. In an `async void` handler that probably ends as a crash, and if anything survives it, the tile's in-memory product no longer matches its stored config. I'll build the config from `productSelectWindow.SelectedProduct.Id` and assign `_product` only after the save completes. I'll wrap the whole handler in a try/catch that logs through `_logService` and shows an error message box, which is how other user actions in the app probably report failures. The window setup goes inside the try as well, so a failure there is reported the same way.

`RemoveIcon_Click` collapses `EmptyIcon` and then calls `UpdateButtonDisplay`. On an empty tile, that redraw probably sets the icon visible again, which would undo the collapse immediately. The fix is to redraw first and collapse afterwards. I'll leave a short comment so nobody reorders the two calls back. I should still look inside `UpdateButtonDisplay` to confirm it is what sets the icon's visibility, and check whether any later redraw will bring the icon back anyway. That is outside this handler, though.

A test should check three things. `ProductSelected` fires with the refreshed product and `_product` is updated on the UI thread. A throwing `SaveButtonConfigAsync` leaves `_product` unchanged and produces a log entry rather than an unhandled exception. After "remove icon" on an empty tile, `EmptyIcon` stays collapsed. A fetch that returns null should raise no event.